The file-dialog list logic still asks persistent data for the User and Game data types, but the data types the project now uses elsewhere are Persistent and Temporary. Other graphs in the project, such as the garage checker and the game summary, already read with the new types, and the timestamp lookups later in this same class have moved as well. Each remaining name and value lookup here should use the new storage type that matches where its data is actually kept. Otherwise the dialog stays out of step with the rest of the project and may show wrong or default names.

Right now each of these relay methods builds a local_Type before calling the persistent-data get. The first two lookups read a stored name using the file string as identifier, and they also pass the file string as the default, so a file with no stored name shows its own file name. One reads User data, which its comment ties to user files. The other reads Game data and runs after a game file is taken from the list. The four later lookups use the same set of locals, two with Game and two with User. The rest of the project has moved to Persistent and Temporary, so this class is now the odd one out.

A flat rule would be easiest: User becomes Persistent and Game becomes Temporary. Most of the garage checker looks like that. But the timestamp lookup in Relay_In_93 moves Game to Persistent, so that rule does not hold even within this class. The real question for each call is whether its data outlives the session. I am setting both display-name lookups to Temporary. The later lookups split: two go to Temporary, and the ones around lines 373 and 423 go to Persistent. Each choice has to match the type the writer side uses for the same key. Finding every writer is outside this file and still needs a look.

Nothing else in these methods changes. The keys, identifiers, empty defaults and outputs stay as they are. One edge case matters. If a read and its write disagree on type, the lookup quietly returns the default. For the name lookups that means the file name shows up as if no name were stored, which looks plausible and is easy to miss.

A test should do three things. Store a name for a user file and a game file, reopen the dialog, and check that the stored names appear rather than the file strings. Check that a file with no stored name still shows its file name. Check that values meant to survive a restart do survive.